In the Admin window, the report-type options (opt_RptFor_0 to opt_RptFor_6) need to drive the report list. Choosing a type should list that type's reports, sorted, and show only the choices that belong to it: the screening type, the letter type, or the assessment date. The last option should list the reports of every type together. Without this, the list and the extra pickers do not follow the chosen type. The bare `Windows.Visibility` and `Windows.Input` references in this file also need their full `System.Windows` names, in line with the neighbouring Admin and PgmAccess code.

The GotFocus handler for opt_RptFor_0 through opt_RptFor_5 only sets the DisplayInfo hint. Selecting a type also has to fill the list and change which pickers are visible. I will add one Checked handler for all seven buttons. It resolves the index with ResolveControlIndex, the way the other grouped handlers here resolve theirs. An index of -1 means the sender could not be matched, and in that case I leave everything as it is. The same file still says `Windows.Visibility.Visible` in the dg_ImmReqs cell code and `Windows.Input.KeyEventArgs` in the PreviewKeyDown signature. The other Admin and PgmAccess code is moving to `System.Windows`, so I qualify these two as well. That way the short `Windows` name cannot resolve to something else.

Visibility follows the index. cbo_ScreeningType shows only for 5, cbo_FormLtrTypes only for 3, and dp_ImmAssess only for 4. gb_FormLetter always collapses, because a newly chosen type should not leave an old letter panel open. SetNodeExpansion(Index) then brings the tree into line with the type.

For form letters (3) and screenings (5) the list depends on a second choice. cbo_ScreeningType_SelectionChanged already reads GetScreeningType and the selected letter type, and calls Get_RptList with `INAReport.INARptType.naScreening` or `naFormLetter`. So I call that handler with an empty SelectionChangedEventArgs instead of repeating its filtering. I still need to check that it does not depend on the event's added or removed items. It may also branch on which type is checked rather than on its sender, so it should work with the radio button passed as the sender. After that call I exit.

The other indexes use a fixed array of INARptType values in index order: naStudent, naClinicVisit, naAdministrative, naFormLetter, naImmunization, naScreening. I gather Get_RptList for the matching entry, or for every entry when the index is 6. I sort the result with sortCol(RptList, ">") and pass it to LoadReportsLB. For index 6 this means the screening reports are fetched with no screening type. That should probably return all screenings, as long as Get_RptList's second argument is optional and defaults to "no filter"; I need to confirm that. The "Imports NAV4_DBAcc.INAReport" line has been dropped and TabType is gone, so every reference here uses the qualified `INAReport.INARptType`.

Two gaps remain. opt_RptFor_6 is not in the GotFocus handler, so it shows no hint. Nothing here resets the other pickers' selections either. A test should check these points:

- each index from 0 to 5 lists exactly that type's reports, in sorted order;
- index 6 lists the reports of all six types together;
- for 3 and 5 the list matches the current letter type or screening type;
- only the expected picker is visible for each choice;
- gb_FormLetter is collapsed after every change;
- an unresolved sender changes nothing.